After a stroke on the final elevation map, replacing the maps (for example by switching off the PW elevation map) leaves Undo and Redo enabled. Undo then points at an edit whose map is gone. Undo and Redo should have nothing to act on once the maps are new or loaded.

A left-button stroke on picBoxFinalElev probably enables Undo through the map's EditManager. The method that pushes the control values into freshly made or loaded maps sets savageryMap's noise smoothness, BenignPercent and NeutralPercent, but never touches undoToolStripMenuItem or redoToolStripMenuItem. Whatever state the old maps left on those menu items survives. The new maps hold no edits, so that menu state is stale. I will disable both items at the end of that method, because it is probably the one point every new-or-load path passes through. Patching each caller would be easy to miss somewhere.

In the existing test, the map is first enlarged to 257 high. I will then select tabElev and make one stroke before the Yes-answered step that unchecks checkBoxPWElevMap. After that step I will call PerformClick on Undo. A disabled item ignores the click, so the test pins down that Undo cannot reach back into the discarded maps.